The notice setup buttons in the Simulation namespace tag themselves with values from the game's NoticeSetupTypeEnum (STAMINA, COMPE, FRIEND). The simulation code should carry its own definition of these notice types, so that it no longer depends on that game-side enum while keeping the same per-category button tagging.

Today the loop over _staminaButton sets buttonNo on each stamina, compe and friend button by casting NoticeSetupTypeEnum.STAMINA, COMPE and FRIEND to int. Handlers probably read buttonNo to know which category was toggled. The comment above the loop suggests ON and OFF are told apart by which handler fires. So the integer values matter. The goal is to stop referencing the game enum from Simulation code and use a local enum, SimNoticeSetupType, with Stamina, Compe and Friend members.

The key risk is the numbers. The new members need the same underlying ints as the old ones, or whatever compares buttonNo against the old enum will break. The safest route is to give explicit values in the new enum. I still need to check every place that reads buttonNo or switches on notice types and move it to the new enum too, and then look for other files that still use NoticeSetupTypeEnum. A test should check that each button group gets the expected buttonNo, and that a click sends the right category to the handler.